When a new member is added, the password is saved exactly as typed. Login, password change and recovery now expect the stored form, so that member could not log in. This form should save passwords the same way. Its error handling is also wrong. A bad birth date or subscription expiry is reported as a non-numeric card number, and a card number too large for an int is not handled at all.

Login no longer matches the password in the query. It reads the stored value and checks it with Password.Corrisponde, and the change-password and edit forms already write through Password.Cifra. This insert still binds @password to password.Text as typed. A member created here would then fail every login check, so I pass the typed text through Password.Cifra before binding it. Nothing else in the insert needs to change.

The current catch handles only FormatException and always blames the card number. But DateTime.Parse on dataNascita also throws FormatException, and so probably does the code that produces scadenza. A card number with too many digits throws OverflowException, which escapes. I catch both exception types with a filter. Inside it, I re-run Int32.TryParse on tessera.Text to decide which message fits. TryParse also fails on overflow, so an oversized number still gets the card-number message. The edit form already has the same catch. A test should cover four cases: a member inserted here can log in, an invalid date gives the date message, a letter in the card number gives the card-number message, and an oversized card number shows that message instead of crashing.